Three web-related tests in WebTests finish by checking visible results: answers, displayed text, stored parameters and undo counts. An exception logged during the run still lets them pass. They should fail whenever anything was logged as an exception, so that hidden errors in the web/server flows surface instead of being masked.

Today these tests drive the world with commands such as "wait 5" or "click Button.MoreGames" and then assert on outcomes. Those outcomes include the answers list, the output of world.Print, the contents of StorageBalance.LAST_PARAMETERS_JSON in PlayerPrefs, and AdsForUndo. Debug.Exceptions probably collects exceptions logged during the run. Nothing here reads it, so a failure that is caught and logged, for example during a network or server fallback, goes unnoticed as long as the final state looks right.

I add a final check that Debug.Exceptions is empty at the end of each of the three tests. I put it after the existing asserts so that a wrong result still gives its more specific message first. I keep it inside each test body and inside the prefs/env wrapper, where the world is still live. I do not move it into shared teardown, because the other tests in the file may expect or tolerate logged exceptions and that needs a look first. Clearing between tests is also worth checking, so that one test's exceptions are not attributed to another.